In the PVP scene the result panels (win, lose, draw) and the give-up popup are missing from the host's scene content. Their buttons are not wired to anything, so the flow cannot be exercised the way a player meets it. The win panel also has no money label. All four should exist and start hidden, each holding its buttons, and the win panel its money label. That way a click on a button of a hidden panel does nothing, and giving up happens only after the pause panel's quit. The PVP tests should cover this: giving up is asked for first and then records a loss.

Right now PvpContent fills in only one thing on a PVP_GameInterface: goZachTuto, made through Hidden so the tutorial speech starts hidden. Everything else the interface uses for the end of a battle is left alone. That covers goWIN with WinMoney, Btn_WinBack and Btn_NewBattle, goFAIL with its replay/back/play buttons, goDRAW with its three, and GiveUpPopup with Btn_GiveUp and Btn_NoGiveUP. As a result the tests can reach Btn_Replay or Btn_GiveUp straight after a battle as if those controls were simply there. The existing test "click Btn_Replay", then the lobby's battle button, counts as a rematch, but a player can only see Btn_Replay on the lose panel.

I'll build each panel with Hidden, so it is a child of the interface's object and inactive. Then I'll fetch each control with the new In<T> helper from the shared scene file, which finds a child of the panel by name and takes its component. The alternative is to give each button a Hidden of its own. That would put the buttons beside the panels rather than inside them, so showing a panel would not show its buttons. Nesting them makes the visibility follow whatever the code sets on the panel.

There is one catch. In uses transform.Find(name).GetComponent<T>(), so the named children with a UILabel or UIEventListener must already exist under each panel when PvpContent runs. Probably the holds or template mechanism creates them from the field names, and that needs a look before I rely on it. If it doesn't, In returns null or throws. The file's header comment should also list the result panels and the give-up popup among its content.

The tests have to change to match. The rematch test becomes a check that clicking Btn_Replay and then Btn_GiveUp right after a battle leaves the game in PVP_GAMESTATE.game, because both sit on hidden panels. Only after btn_Pause, btn_Quit and Btn_GiveUp does the game return to WORLD with one "Lose" recorded. The record test must give up the same way, through pause and quit, before asserting the nRecord and Match/Lose counts. The top comment of the test file should drop "rematch", since no test covers it anymore.